The window-driving test helper can only press buttons on message boxes and dialogs. It cannot reach the program's own forms, so tests cannot fill in fields, read combo boxes or error markers, or click link labels such as "Zapisz" and "Połącz". Two more problems come with it. An assertion that fails while answering a window leaves that window open, so the run ends in a timeout that hides the real message. Posted completions, such as a BackgroundWorker finishing, go astray once more than one test has run. The parameters and company-chooser screens need tests that work reliably.

Today `Uruchom` starts a fresh STA thread for every call. On that thread it starts a 200 ms `System.Windows.Forms.Timer`, and each tick calls `odpowiedz` directly on every newly seen window. It records the window's text and runs `program`, then waits up to 60 seconds on `Join`. That works when a test only presses OK or Cancel. The screens I want to cover next do much more: text boxes, combo boxes, radio buttons, an `ErrorProvider`, and handlers like `lnkZapisz_LinkClicked` that open their own message boxes. All of these are private designer fields and methods. So I add `Pole<T>`, which reads a private instance field, and `Kliknij`, which invokes a private handler by name with null sender and args, the way the designer's wiring would.

The threading is the real cause of the intermittent trouble. On Mono, `WindowsFormsSynchronizationContext` posts to the thread that first used it. Once the first test's thread has exited, a later test's posts, BackgroundWorker's completion among them, have nowhere live to run. I therefore keep one long-lived background STA thread, started in a static constructor. It drains a `BlockingCollection<Action>`, so every test's program runs on the same UI thread, as the real application does. Because `Join` no longer applies, each run signals a `ManualResetEventSlim` in `finally`, and `Uruchom` waits on that with the same 60-second limit and the same `TimeoutException` carrying the texts seen so far. One edge case: a run that truly hangs keeps the shared thread busy, so later tests will probably time out as well. I accept that, since the first failure still names the windows it saw.

I also stop calling `odpowiedz` inside the tick. A response now clicks handlers that open modal boxes, and those boxes must be spotted and answered by later ticks while the response is still on the stack. So the tick only records the window and then `BeginInvoke`s the response onto the window. Inside that invoke I catch any exception, keep the first one with `blad = blad ?? ex`, and close the window. Closing ends `ShowDialog` and `program` returns, so the test fails at once with the assertion's own message instead of timing out. The catch around `program` likewise keeps an earlier error rather than overwriting it.

The tests should pin down a few things. The parameters dialog should load its saved values and flag the missing katalog through the error provider. It should save every parameter to the database, and it should refuse identical invoice and order folders with a message box that shows up in the recorded texts. The start flow should show the authentication-failure box for a wrong password and list only the company databases once the right password is given. Both of these need a second test run in the same process, which is exactly what the shared thread makes safe.